The sentry turret picks targets badly and deals damage it should not. If the nearest enemy is behind the turret, outside its view angle, the turret gives up and ignores enemies that are in plain view. If the nearest enemy is behind cover, a farther enemy in clear sight is still skipped. When it fires, the tracked target takes damage whenever the shot hits anything on the player/NPC layers, even if something else is in the way. The turret should engage any enemy within view distance that it can see and face, and damage only what its shot actually hits.

In `FoundEnemy`, each tagged enemy closer than `closestDistance` becomes the new `closestDistance` and is written into `targetObject` before the `Physics.Linecast` visibility check. Two things go wrong. A nearer enemy behind cover shrinks `closestDistance`, so a farther enemy in clear sight later in the loop fails the distance test. And when the nearer enemy is visible but fails the view-angle check, the code sets `targetObject` to null and returns false straight away, so no other enemy is considered. A player standing behind the turret, or behind a block, is enough to hide a gangster standing in front of it.

I could sort the candidates by distance and test them in order, but the loop is already close. I stop updating `closestDistance`, so it only acts as the view-distance limit, and I drop the early `return false` so that a failed angle check moves on to the next object. The turret then takes the first enemy that is both unblocked and inside the angle. That may not be the nearest, so the comments need to say "within view distance" rather than "closest". When nothing qualifies, the method still returns false at the end, but `targetObject` can still hold the last enemy it looked at; the comment should say this plainly.

In `Fire`, the raycast against `playerAndNPCMask` currently sends `GetDamage` to `targetObject` whatever collider it hits. I add the condition `hit.collider.transform.IsChildOf(targetObject)`. Since `IsChildOf` is also true for the transform itself, hits on the root or on any child hitbox both count. A shield guy stepping between the sentry and the player then absorbs the shot, and the player takes no damage. A test should pin down three cases: a gangster found past a player behind the sentry, a gangster found past a player behind cover, and a fire at the player through a shield guy leaving the player's health at 100.